Channel code should be able to name the booking error code enumeration, ECode, without going through the ChannelComunicationBase namespace. It should come from the shared common location instead. That keeps the channel business layer less tied to the communication base library when reporting retrieval and confirmation errors.

Today the EGDS business class qualifies its error codes as ChannelComunicationBase.ECode. This happens in the BookingRetrieveCommunication override's out parameter and its None initialisation, and in the confirmation routine's local errorCode. Many sibling files import ChannelComunicationBase mainly for that enum. I want ECode to resolve from a common namespace that these files already import. If a same-named type is reachable from two imported namespaces, the bare name is probably ambiguous, so I drop the ChannelComunicationBase usings across the channel files, plus a stray ExternalChannel.Wcf import in one of them.

EPostType still belongs to ChannelComunicationBase. I keep its fully qualified references as they are rather than moving it too, which keeps this change narrow. The override's out type must match the base declaration exactly, so the abstract BookingRetrieveCommunication signature has to change in step; that needs a look. A clean build across all channel projects is the main check. A test should pin that None remains the default errorCode and that the other member values keep their meaning.